The quit-game and extras dialog prefabs have no buttons. The quit dialog has no button that quits and no button that closes it. The extras dialog has no close button. As a result, a scripted test run or a player cannot confirm or dismiss these dialogs by pressing a named button, and the dialog's OK and Escape handling has nothing to act on. Each cloned dialog should have working buttons that act on that clone. The publisher splash's unfilled splash slots should also be accepted as deliberately empty.

Right now FormPrefabs builds "Prefabs/formQuitGame" with only a CanvasGroup, a Dialog and a formQuitGame component. "Prefabs/formExtras" gets just a CanvasGroup and a Dialog. Neither has any Button children, so Dialog.OkButton and Dialog.EscapeButton stay unset on both. Host.Click looks up buttons by object name and is being limited to the topmost open dialog, so a script that opens either form has nothing it can press to leave it.

I'll wire the buttons inside the prefab builder lambda. Each listener then binds to the component on the prefab root. This is the only thing that makes it work for clones: the prefab's button calls its own component's method, so an instantiated copy's button calls the copy and not some scene object. Build.Button is what the other forms use, but I'd rather not assume it also handles prefab roots. A small PrefabButton helper that does Build.Add<Button> plus onClick.AddListener is enough, and its comment states the point. The quit dialog gets btQuitGame as OkButton, calling quit.QuitGame, and btCloseQuitGame as EscapeButton, calling quit.CloseQuitGame. Extras gets btClose as EscapeButton, calling dialog.CloseDialog.

Separately, PublisherSplash's Splash1 to Splash3 fields are never filled here. I'll add them to EngineLoop.LeftEmpty so they count as intentionally empty and are not flagged. A test should open each form from a clone, press the named buttons through Host.Click, and check that the clone closes or quits. I also still need to confirm that the listener persists through Build.Prefab's serialization.